When a user renames an analog input or temperature zone and then extracts calibration data, each calibration item still carries the component's original name rather than the name the user gave it. Calibration data should reflect the user's display name, and renamed components should not be reported as default.

Right now both GetCalibrationItem implementations, the one in the base model and the one in the temperature zone model, build each CalibrationItem with DisplayName = Name. Name is the fixed built-in identifier, so any SetDisplayName call is ignored when calibration data is exported. The component already keeps the renamed value in its DisplayName property. The fix is to read DisplayName.Value in both places instead of Name. Changing the item after construction, or adding a separate lookup in ExtractCalibrationData, would spread the same logic around when the source value is already on the component.

The test should rename AnalogIn1 to "Vacuum" and TemperatureZone1 to "Oven". It then checks that the extracted items carry those names. It also pins IsDefaultComponent: false for the renamed zone and true for the untouched TemperatureZone2. I'm not certain how IsDefaultComponent is computed, probably by comparing the display name against the default. The assertion will check the resulting flag values, not whether the new DisplayName value drives that flag.